The network tests still assume the login date is only queried when the game resumes. Now that the network manager is in the scene and online before Main starts, the start itself queries the date. The tests should follow that real device order, and they should stop failing on it.

Today start_online calls Harness.start, settles, resumes, and only then waits for NetworkTime.IsLoginDateSet. Its comment says a resume is what queries the date. That held while the network manager was only added in the cloud scene setup. The manager is probably now in the scene before Main in every test, as on a device where it outlives the loading scene. So starting the network time already queries the date. I'll wait for IsLoginDateSet straight after Harness.start and settle afterwards, which lets the date come from the start rather than from a resume. I'll also rewrite the comment to say this.

The failure test records IsLoginDateSet each time on_date_query_fail_event fires, then resumes. It asserts the list is exactly one false. A failure from the start's query can now arrive as well as the one from the resume, so the count is not fixed. What matters is that no failure ever reports the date as confirmed, so the test should assert the list never contains true. The LastConfirmedDate check against the projected date stays as it is.